The loader setup in LoaderObjectManager stores its instantiated loader in a local called `obj`. That name says nothing about what the value is, so the coercion-to-GameObject step is hard to follow. Rename it to say it is the loader instance, with behaviour left exactly as it is.

Right now the code instantiates the loaded asset as a UnityEngine.Object and keeps the result in a generic `obj`. If it isn't already a GameObject, the code coerces it with RuntimeServices.Coerce and then casts it into self_.loaderGameObject. The name `obj` sits right next to `@object`, the asset that gets loaded. That makes it easy to confuse the source asset with the instance created from it.

Renaming the local to `loaderInstance` says that it is the copy that becomes the loader GameObject. It is the smallest readable fix. I'm not restructuring the coercion (for example with an `as` cast), because that could change what happens when the coercion fails. The same cleanup of vague locals is going on in sibling scripts such as kHacks and CameraZoomSpeedManager, so this keeps the naming in line with them. All uses sit inside this block, so nothing else needs to change. There is no new behaviour to test. A smoke run that checks loaderGameObject is still assigned and the loader camera setup after it still runs is enough.